Finishing a shift does not tell the player what it opened. When a win pushes the star or medal totals past a pack's or a row's threshold, nothing is announced, so players miss new content. Shift results also never reach the promotion or rating flows: wins are not counted toward the promotion, it is never offered after a win, and a great result (three stars or a gold medal) never leads to a rating prompt. Analytics also does not record entering play. After a shift, each unlock should be announced. The promotion and rating prompt should follow the rules they already have. A rating prompt should not compete with unlock announcements.

Today the shift-end coroutine in BAG_BaseMode works out `success`, saves stars, score and medals into `shiftData`, and shows the results panel. Nothing happens after that. The gold-medal test, `goals.Length > 1 && goals[1].MedalConditionsMet()`, only exists inline as it is OR'd into `earnedGoldMedal`. Nothing compares the profile before and after the save, so nothing can tell what the win opened. On the way in, `RunShift` calls `AnalyticsManager.Level_Start` but never moves the analytics state to Level, so a state-entry event for play is probably never logged.

To announce unlocks I need a before and an after. Before anything is saved, I take a snapshot: the total stars and medals from `Managers.Profile`, and the list of packs in `Managers.Game.shiftPacks` that report `!IsUnlocked()`. I think taking a snapshot is better than having the save path return what changed. The pack and row thresholds already live on `ShiftPack` (`medalsToUnlock`, `rowLockedStars`, `rowLockedMedals`), so comparing totals here keeps the logic in one place. I'm assuming pack unlock state is updated somewhere during the save, and I need to confirm that it happens before the results panel finishes. I'll also lift the gold-medal check into a local so the save and the rating call share it.

After the results panel closes, a helper walks every pack that is now unlocked. If the pack was in the locked snapshot, it gets a pack-unlock reward popup, typed as Medals when `medalsToUnlock > 0` and as Stars otherwise. Its rows are skipped, since opening the pack covers them. For packs that were already open, each row from index 1 up is checked; row 0 is always available. A row counts as newly opened when the current totals meet both of its thresholds and the earlier totals fell short on at least one. That row is announced with a row-unlock popup for its first shift, found at `row * SHIFTS_PER_ROW`. A single win can open several rows and packs, and each gets its own popup. The helper reports whether it announced anything.

The rating prompt only runs when nothing was announced, so it never stacks behind reward popups. It is passed whether the win earned three stars and whether it earned gold. A successful save also calls `IddictionManager.Event_Level_Success()`, and `DisplayPromotion()` runs after the results panel on a win. The decision to actually show the promotion stays inside IddictionManager. `RunShift` sets the analytics state to Level just before `Level_Start`.

Tests should pin down these cases. A win that takes the total to six stars and two medals should queue three popups, for the new row and both packs, and record no rating prompt. A three-star win that opens nothing, with enough play time logged, should show exactly one rating popup. Replaying the first shift should leave the promotion unshown for three wins and show it on the fourth. The analytics log should show entering Level from Main Menu. The scene-loading changes elsewhere are probably what lets these play tests boot the real flow.